In the checkout sales grid, when a line is recalculated, the unit surcharge from the article's family and the article's own surcharge are multiplied by the quantity of whichever grid row happens to be active. The quantity should come from the line being recalculated. When the recalculated line is not the active one, for example during a loop over all lines or after focus has moved, the amount and discount get a surcharge based on another line's quantity. The result is wrong totals. Surcharges should always use the quantity of their own line.

The recalculation method works on a row index `ligne`. It writes the Montant, Remise and mt_remise cells through `vente_ultraGrid.Rows[ligne]`. There are two places where a surcharge applies. One is when the family row `rfam` has a non-zero `fam_majoration_unitaire`. The other is when the article looked up by `art_id` has a non-zero `art_majoration`. In each place the surcharge amount `mt_maj` is the unit surcharge times a quantity, and that quantity is read from `vente_ultraGrid.ActiveRow.Cells["Qté"]`. A comment above the first of these places already admits this: the quantity comes from ActiveRow, not from row ligne, and the two differ when the method runs on a non-active row.

The cause is plain. Every other read and write in these blocks is indexed by `ligne`, and only the quantity goes through ActiveRow. When the method is called for the active row the result happens to be right. When it runs for any other row, for example in a pass over all lines, Montant gets the surcharge scaled by another line's quantity. In the first branch, Remise and mt_remise also get the negated wrong value. If ActiveRow is null, the read probably throws too, though I'd need to check how callers set up focus before saying that for certain.

The fix is to read `Qté` from `vente_ultraGrid.Rows[ligne]` in all four places. That covers the family and article surcharge in the first branch, which also sets Remise and mt_remise, and the same pair in the second branch, which only changes Montant. I considered making the row active before calling the method. That would change focus and fire grid events as a side effect, and it leaves the hidden coupling in place. Indexing by `ligne` matches how the rest of the method already works. I'll also replace the outdated comment with one that says the quantity comes from the row being recalculated.

I'm leaving the other behaviour alone. The article surcharge block still overwrites Remise and mt_remise, and a nearby comment notes that an earlier discount label is lost. That is a separate issue, and this change doesn't fix it or make it worse. The repeated `article.Select("art_id=" + art)` lookups also stay as they are. The order of the checks doesn't change, so a line that qualifies for both a family and an article surcharge still gets both added to Montant. Now both use the same correct quantity.

Edge cases: the quantity on `ligne` may be empty or not numeric. Before, the same risk existed on the active row's quantity. `Convert.ToDecimal` behaves the same either way, so a null probably gives zero and bad text throws, just as before. When `ligne` is the active row, the result is exactly the same as today. Nothing else needs to change, because the method signature and the cells it writes stay the same. Still, it's worth looking at callers that used to set ActiveRow just to work around this. That workaround is now harmless, but it's no longer needed.

A test should fill the grid with two lines that have different quantities, with a family unit surcharge and an article surcharge set up. Make the first line active, then recalculate the second. Check that its Montant grows by the unit surcharge times the second line's quantity. In the first branch, also check that Remise and mt_remise equal the negated amount. A second case should recalculate the active row itself and confirm the totals are unchanged from today.